The "friends to beat" dialog that appears after the stage summary does not stay up. It goes away by itself before the player presses its Next button. It should stay visible until Next is pressed, so the player can actually read it before reaching the stage map.

In the host, there is a list of dialog types that probably marks which dialogs are held open until the user dismisses them. It includes DialogStageSummary, DialogUpgradeShop, DialogEquipShip and others, but not DialogMobileStageFriendsToBeat. That likely explains why the friends-to-beat dialog is treated differently and disappears on its own. The fix is to add that type to the list. I prefer this to a special case in the dialog itself or in the summary flow, because it matches how the neighbouring dialogs are already handled. I still need to check what else that list controls, so that adding the dialog changes nothing beyond how long it stays visible.

The existing test in StageJobs2Tests waits for the dialog to become visible and then presses BtnNext after only 30 frames. That is too quick to show whether the dialog stays open. I'll make it wait 90 frames and then assert that the dialog is still visible before pressing Next. After that, the test should still reach DialogSelectStage as before, which confirms that pressing Next is what moves the flow forward.